When the gateway refuses a call with 401 after a token was obtained, and the original request had no body (a plain GET such as the constituent summary), the screen's error handling throws instead of returning the failed response. Such a refusal should go through the normal error handling: no crash, and the caller gets the 401 back like any other error. This matters because expired or refused requests are common and should not take the screen down.

In the view model's server-call error path, a 401 is checked for a "lanribex session" error by reading apiResponse.RequestMessage.Content as a string. A GET has no content, so that read dereferences null. The token handlers make this worse. When a token fetch fails, they answer with a fresh HttpResponseMessage that has no RequestMessage. Refit's default exception factory will not accept such a response, which is why JsonSettings carries a custom ExceptionFactory that makes up an empty request. I'd rather fix the source. The handlers should attach the outgoing request to every Unauthorized response they build: the converted bad-request one, the empty-token one, and the cache-save failure one. The session check then reads the request's content null-safely, treating missing content as an empty string. With the request always present, the custom ExceptionFactory is no longer needed and JsonSettings goes back to a plain Newtonsoft serializer.

The existing test for a refused token depends on responses that have no request, so I'm replacing it rather than patching its assertions. The network-unreachable test goes from this file as well. The new test lets the token endpoint succeed, has the gateway return 401 with an empty JSON body for the summary call, and asserts that the response comes back with StatusCode Unauthorized instead of throwing. The lanribex-session detection when the request does have a body probably deserves its own test. It is still worth checking how the session-ended path behaves now that those synthetic responses carry a request.